The script tests are harder to read than the scripts they cover. They go through a generic `Add<T>` helper and a `Label` helper that swaps the console for every FPS read. Checks that belong to one story are split into separate facts. The deer's retarget check starts from a deer at the origin, so it cannot tell whether the new target keeps the deer's height or drops to zero. I want the suite compact and direct. Each behaviour should be exercised as one continuous scenario, so the assertions say something real about how the scripts behave over time.

Right now every test builds its script through `Add<T>`, which creates a `GameObject`, adds the component and sets `eulerAngles`, defaulting to zero. Only two tests pass an angle. The paon test ignores the helper for the camera and sets that object's angles by hand. FPS labels are read through `Label`, which redirects `Console` to a fresh `StringWriter`, calls `OnGUI` and trims the result. The helpers hide little and add indirection. The one real variation is "an object already turned", so I'll replace `Add<T>` with a small `Turned(pitch, yaw, roll)` that returns a rotated `GameObject`. Everything else will construct with `new GameObject().AddComponent<T>()` inline. That covers clamppppy, rotationc and the paon camera uniformly.

The deer test is the one where the split costs accuracy. `DeerPicksANewTargetWhileTimeThinkIsUnder20` uses a fresh deer at y 0 and expects `(20, 0, 19)`, so a target whose height is zero is indistinguishable from one that follows the deer. I'll continue the walking scenario instead. The deer is already at `(3, 7, 4)` on the `x + z` terrain, so I reset `timeThink` to 0, call `Update`, and expect `timeThink` in 50..99 and the target at `(20, 7, 19)`. That pins the height to a non-zero value that has to come from the deer's state. I still need to check that `DeerMovement` really produces 7 there before relying on it. If it doesn't, the script needs fixing alongside.

For FPS, the two facts overlap: both drive `Start`, `Update` and `OnGUI`, and the colour thresholds are easier to see in one run. The plan is to capture the console once at the top and run a single coroutine. First I advance it twice with no frames, expecting yellow and "0.0 FPS". Next come two frames at 60 and 40, which should average to 50 and show green. Last is one frame at 0.05 with `nbDecimal` set to 12, expecting red and "20.0000000000 FPS". Then I compare the whole captured output against the three newline-terminated lines. Asserting the full transcript also catches stray extra output, which per-call trimming hid. I'll use 60 and 40 rather than 60, 50, 40, since two frames are enough to show the mean is taken over the interval.

Some checks go away with the merge: the 0.5 s `WaitForSeconds` assertion and the `nbDecimal = -1` case that printed "20 FPS". I'm dropping them to keep the scenario linear, not because the behaviour changed. If the negative-decimals path matters it should come back as its own small check later.

Static engine state is the main edge case. `GUI.color`, `GUI.drag`, `Time.deltaTime`, `Terrain.activeTerrain` and the console are shared. Fewer facts that mutate them means fewer ordering hazards, but I still set `Time.deltaTime` explicitly before each FPS `Update` rather than inheriting it. The drag test still sets `GUI.drag` itself. Once the helpers and their rationale are gone, the "one class" comment adds nothing, so I'll drop it, and I'll make sure the runner still keeps these tests from running in parallel.

The finished tests should pin down a few things. The retargeted deer keeps its height of 7. FPS moves through yellow, green and red with exactly the three expected lines of output. The drag, paon, clamp and rotation behaviours should keep their existing expected values, now built from `Turned` where a starting rotation matters.